Several places in the game manager, and some related code, cast integer values to float even though the expression around them is already float arithmetic. These casts are noise. They make the experience, level-up and score calculations harder to read, and they likely show up as redundant-cast warnings. I want these expressions cleaned up so each one says only what it needs. Every computed value must stay exactly as it is now: experience gains, level thresholds, dodge and attack success ratios, and the friend limit. This is a readability cleanup, not a gameplay change.

The experience code in CSGameManager works out a ratio such as ExpRatio or ExpRatio_Role, which is 1 plus a percentage bonus times 0.01f. It then adds the product of a chapter reward and that ratio to the current Exp. The reward is either s_ChapterData.m_Exp_Hallroad or m_Exp_Player, and each is written with an explicit (float) cast in front. The same pattern appears several times: in the hall-road and role level-up loops, and in the block that computes Exp before the `while (Exp >= need)` loop. The product is then truncated with (int). Further down, SubstituteScore and CombatScore are computed as success counts over totals, with both operands cast to float.

In the multiplications the cast adds nothing. ExpRatio is a float, so multiplying an integer reward by it already converts the reward to float under C#'s numeric promotion rules. The explicit cast and the implicit conversion produce the same value. The outer (int) truncation and the order of operations do not change either, so temp, temp_Role and Exp get the same numbers. That assumes the reward fields are integral, which the current casts suggest. It is worth confirming their declared types. The same holds in CSDataCenter.GetFriendMaxValue, where m_PKHallRoad.LV times 0.5f is float arithmetic with or without the cast before Mathf.Floor.

The divisions need more care. Here the casts do matter, but only one of them. If both are removed, IndexDodgeSuccess / IndexDodge becomes integer division. It would quietly give 0 for any ratio below 1, and that would break the evaluation scores. So I keep exactly one cast, on the denominator, and write we.IndexDodgeSuccess / (float)we.IndexDodge and the matching attack ratio. One float operand forces float division, and the result is the same as before. The existing guards that check IndexDodge and IndexAttackTotal against zero stay as they are, so no new divide-by-zero path appears.

I could also fold the casts into typed locals, or change the chapter data fields to float. Both go beyond this task. Changing field types would ripple into data loading and any other callers, and it could alter rounding wherever those fields are used as integers. Removing only the redundant casts keeps the change local and clearly behaviour-preserving. The same cleanup probably applies in other files too. Each occurrence needs the same check: a cast can be dropped only where another operand already makes the expression floating point.

On edge cases, large experience values behave the same as before. The conversion from int to float happens either way, so any loss of precision above 2^24 is unchanged, not introduced. Negative or zero bonuses give the same ExpRatio as now. The truncating (int) cast on the product must stay, because temp and the other variables it assigns to are ints.

A test should pin down that the experience gains come out unchanged for a few reward and bonus combinations, including a fractional bonus where truncation matters. The level-up loops should still reach the same Lv and Lv_Role. The dodge and attack ratios need a case where success is less than the total, for example 1 of 3, to prove they stay around 0.333 and do not collapse to 0. GetFriendMaxValue should still return 10 plus half of LV rounded down, for both odd and even levels.